MPPostAccrAdjustment's validate can't be called from C# with no argument or with just a caller object. Only the generated full optional-parameter form is callable. Callers want the short calls that X++ allows, matching the other batch classes that gain the same convenience overloads.

Right now this class exposes validate only through the generated optional-parameter method, which takes both the caller object and a flag saying whether the caller was omitted. That method sits behind EditorBrowsable Never and carries OptionalParameterGeneratedMethodAttribute. A C# caller therefore has to pass the XppObjectBase and the bool by hand, and has to get the flag's meaning right each time.

I'll add two thin public overloads marked DebuggerHidden. The no-argument validate() forwards default(XppObjectBase) with true, meaning the caller was omitted. validate(_calledFrom) forwards the object with false. Keeping them as forwarders means the generated method's handling of the omitted case stays the only logic. Other classes get the same pair, so the shape should match theirs.

A test should pin that validate() reaches the generated method with the flag true, and that passing null explicitly gives false.